When a Target entry's own text does not parse as a date, the date lookup jumps straight to its Detail and ignores its Due value. A target with a valid Due date should take that date first, and fall back to Detail only when Due does not parse.

Right now DateTimeOffsetFromElement tries the element's text first. When that gives null and the element is a Goal.TargetComponent, it calls TryParse on target.Detail and assigns the result without checking it. A Detail that fails to parse therefore yields DateTimeOffset.MinValue instead of null, and the existing comment says so. Due is never consulted, even though it is the field that is meant to hold a date. I will check Due first and use it only when TryParse actually succeeds. I take dueDate.DateTime.Date so the result is date-only, matching the summary's "date part" intent. When Due fails, the current Detail path runs unchanged, MinValue quirk included, and I update the summary to list the new order.

Tests should cover these cases. A target whose text fails and whose Due is valid returns Due's date with a zero time. A target with an unparseable or null Due still returns Detail's value as before. A target whose own text parses never looks at Due at all.